The battle command input code no longer lines up with the rest of the Battle2 code. Elsewhere the current-unit type and the player command enum have been renamed to readable names, the scenario class was renamed as well, and the item wrapper that BattleToolParam used to take is gone. This file still uses the old, unclear type names, passes the old wrapper and imports an extensions namespace it should not depend on, so it stops building. It should build against the current types, keep every command (auto, attack, run, guard, skill, item) behaving exactly as now, and keep the item counts shown in battle unchanged.

This controller takes the player's choice from the battle command UI and writes it into Battle2Info.inputcmd.command. Auto also changes Time.timeScale and jumps the round ahead. Run and guard set next and play a sound effect, and attack does the same when it does not show the caution dialog. Skill and item open dialogs, and those dialogs finish through _setTargets, which takes the command type as a parameter that defaults to attack. The file exposes m_curUnit as a pass-through to m_rc.m_curUnit, and it builds the battle item list from Global.param.user.user_tool_list.

The file no longer compiles because the types around it have moved. m_curUnit is declared with a type whose name is unclear, ijijjiiijijijiji, and the command values come from an enum whose name is just as unclear, jjijjjijjiijij. Across the Battle2 and Battle2AI code the unit is now BattleUnit, which the round and AI code already returns from GetUnitByEngineIndex and roundData.units. The command enum is now Battle2.COMMANDTYPE, which the scenario player already uses for inputcmd.command. BattleToolParam now takes the user tool record and the count directly and stores the count in its own field, so MetalToolParam is no longer in the picture.

I plan to rename in place and not add aliases or adapters. I could put a using alias at the top so the old names keep resolving, but that would keep unclear names in a file that other code has already moved away from. The enum member names are the same in both enums: AUTO, ATTACK, RUN, GUARD, SKILL, ITEM. So each assignment keeps its meaning, and only the enum type changes. That includes the default of _setTargets and the three places in the skill path that pass SKILL explicitly. For the item list, I will pass data and e.count straight into the new BattleToolParam constructor and drop the temporary wrapper.

I also want to drop the UniExtensions import, the same way the other Battle2 file does. Before I do, I need to check that nothing here calls an extension method from that namespace. The LINQ calls (Where, FirstOrDefault, Any) come from UniLinq, which I am keeping.

There is one edge case that deserves a note. FirstOrDefault on the dictionary returns a default pair when no user tool matches e.sid, so data can be null, as the comment there already says. The old wrapper took that null, and so does the new constructor, so construction behaves the same either way. Any later read of master still dereferences data, and this rename does not change that. The count now lives directly in BattleToolParam.num and not in the wrapper, so code that later decrements num for this param changes the same field it reads. I should confirm that nothing else kept a reference to the old wrapper expecting to see the count change. Beyond this file, other battle files that still name the old unit type, the old enum, AIFightScenario or MetalToolParam probably need the same treatment.

A test should cover the mapping from each UI command to inputcmd.command, so that a slip such as RUN becoming GUARD during the rename fails loudly. It should check that skill and item still leave next false until their dialogs call back. For items, building the list from a user tool list with known counts should give BattleToolParam entries whose num equals e.count. Setting num should change only that entry. The build itself also has to pass without the UniExtensions reference.